Starting the test logger data model a second time does not work. The old comment admits that the second start throws a ThreadStateException, even after the first run has finished. The event handlers would also be attached again, so new records could be taken twice. A model that is stopped and started again should fetch the log anew and then receive each new record exactly once.

Right now the start path subscribes LogCreated, LogCleared, LogRecordAdded and LogRecordUpdated on m_testLogger every time it runs. Then it calls workerThread.Start() on a thread object that already exists, and a .NET thread can only be started once. So the second start throws. Even if it did not, the doubled subscriptions would run the record handlers twice for each event. The nearby comment says processNewLogRecord throws on a duplicate. I will unsubscribe all four handlers before subscribing any of them, because removing a handler that is not attached does nothing, and that keeps the start path simple. I will build a new Thread on LogGatheringWorkerThread on every start and not try to reuse the old one. Whether stop waits for the earlier worker before a restart still needs a look.

The test should raise LOS so the log has entries, then start and synchronize. It should start again and check that the count after the second synchronization equals the first, so the refetch adds nothing. Then it should count ModelLogRecordAdded events while the optical injection's AlarmGenerationStatus toggles. The check is exactly one added record and a model count one higher. The test also needs the laser switched on between mounting and starting.